On the buy screen, once a verification code has been requested, the button stays blocked until the panel is closed and opened again. Users who don't get the code can't ask for another. After the wait time passes, a new request should be allowed without reopening the panel.

Right now, OnShow sets m_fCurVerificationCodeWaitTime to 0 so one request can go out. ClickGetVerificationCode then sets it to the wait time and returns early while it is still set. Nothing ever counts the value down, so the only way to unblock is to show the panel again. The fix is to let the wait run down over time. The base UI class has a per-frame realtime hook, so I override OnRealtimeUpdate and subtract deltaTime from the field. A realtime delta is probably the right choice so that pausing or time scaling does not freeze the cooldown. I still need to confirm the base class calls it on every frame while the panel is visible.

The value will keep going below zero. That is fine only if the click handler's guard checks for greater than zero rather than not equal to zero, so I need to check that comparison. The reset in OnShow stays as it is, and I'll update its comment. A test should show that a second click inside the wait is ignored, that a click after the wait sends a new request, and that reopening the panel still resets the wait.